The view model names the barcode encoding options type with its full ZXing.Common namespace in three places, which is noisy and ties the code to that namespace spelled out everywhere. The type should be referred to by its short name, with barcode generation behaving exactly as before.

The view model holds a barcodeOptions field, exposes it through the BarcodeOptions property, and builds a new instance in LoadData with a Width of 300 and a Height of 100. Each of these spells out ZXing.Common.EncodingOptions in full. The values, the assignment straight to the field without change notification, and the closing NotifyPropertyChanged("") all stay as they are. Only the way the type is named changes.

Writing just EncodingOptions only compiles if the name resolves. That means a using directive for ZXing.Common at the top of the file, or an equivalent type visible from the ZalroVel.ViewModel namespace. I still need to check that no other imported namespace also defines an EncodingOptions, because that would make the name ambiguous. If it does, I would need an alias instead of a plain using. Other files probably get the same cleanup, and IBarcodeService consumers should still get the same type. There is no behavior to test. A successful build and an unchanged barcode image are enough.